The forum's pages (index, board listing, topic display, quick reply) have no tests that render them in-process. New page tests need to seed topics, replies and polls through the same code the data-provider tests already use. Today that seeding lives in private instance helpers and cannot set the poll flag, so other test classes would have to duplicate it.

Right now the data-provider test class posts articles through two private instance methods on `_data`. The four-argument one builds a BBSArticle with the title plus " content" as its content and a fixed length, IP and icon, marks it as a first post when parentID is 0, and calls CreateUpdateBBSArticle with DataAction.Create. Nothing sets IsPoll. A separate page-test class has its own DataProvider instance and cannot reach these helpers.

The simplest fix is a public static Post that takes the DataProvider as a parameter, along with an optional isPoll that defaults to false. Both private overloads then delegate to it, so existing tests keep building the same article, with IsPoll at its default. I prefer this to copying the article setup into each new class, because the seeding then stays in one place and the tests stay consistent.

NewUser is already called statically from the other class, so this follows the same pattern. The page tests should check that seeded topics appear in the listing and on the display page.